The record data editor crashes with a null reference exception when it opens a Profinet submodule from a GSD file in either of two cases. The first is a virtual submodule that has no IOData element. The second is a record data entry for which no group node can be built. Such submodules should open normally. The input and output flags should simply not be set, and record data entries that yield no node should be skipped. One incomplete device description should not make the whole editor unusable.

In the constructor that reads a virtual submodule, the input and output flag checks go straight to `virtualSubmodule.IOData.Input` and `virtualSubmodule.IOData.Output`. Just below them the code already tests `virtualSubmodule.IOData != null`, so the author expected IOData could be absent, but the first two checks run before that guard. A submodule without IOData therefore throws before any null test is reached. I'll add the same `IOData != null` check to the front of both conditions. That keeps the OR-ing of `SubModuleProp.INPUT` and `SubModuleProp.OUTPUT` exactly as it is. I won't reorder the whole block under the existing guard, because a small in-place check leaves the flow of the later IOData handling unchanged.

The second spot is where `CreateRecordDataNode` is called for non-logical record data, in both loops that fill `userPrmGroupNodes`. The current code adds the result without looking at it. `CreateRecordDataNode` can probably return null for entries it can't turn into a node, and a null in the list would probably fail later wherever the nodes are walked. I'll skip null results at both call sites rather than change what `CreateRecordDataNode` returns, since other callers may rely on its current behaviour, and that still needs a look. Tests should load a submodule without IOData and check that the editor opens with neither flag set. They should also cover a record data entry that yields no node and check that the group list holds only non-null entries.